The spinning wheel's cooldowns break when the device's language or region setting changes. The free-gift, static-ad and video-ad times are saved as plain date strings and read back later. If the culture differs between saving and reading, the times can be misread or fail to parse, and a cooldown is wrong or the menu errors.

Separately, opening the menu a second time makes one rewarded video pay out more than once.

Both matter because they let players earn currency they should not get, or lock them out. The cooldowns should survive a culture change, and each video should pay exactly 500 once.

Today SpinningWheel writes the claim times to the HELLO, STATICTIME and VIDEOTIME keys with Convert.ToString(DateTime.Now). TimeCheck reads them back with Convert.ToDateTime. Both calls use the current culture. Suppose a player claims the free gift under en-US and the next frame runs under de-DE. The month/day order and separators no longer match, so TimeCheck either throws or works out a different date. That breaks the twelve-hour, two-minute and five-minute checks. The cause is that the stored format depends on whatever culture happens to be active.

My fix is to pin both ends to CultureInfo.InvariantCulture. That covers every Convert.ToString where a time is remembered (claim, static ad, StartApp fallback, the rewarded-video event) and every Convert.ToDateTime in TimeCheck. I could switch to ticks or a round-trip "o" string instead. But the existing code is built around Convert, and the invariant culture gives a fixed format with the smallest change to each site. Keys and cooldown lengths stay as they are. Times saved by earlier builds in a device-specific format may not parse the new way. That still needs a look, but it is out of scope here.

The second problem is in Start. It adds onRewardedEvent to admob.Admob.Instance().rewardedVideoEventHandler, and that object outlives the scene. Nothing ever removes the handler. After Application.LoadLevel(0), the new wheel subscribes again while the old wheel's delegate is still attached. One rewarded event then runs the 500 payout more than once. Unsubscribing in OnDestroy is the natural counterpart to the subscription. A guard flag would not be enough, because the stale handler still references a destroyed object.

Every writer has to change together, including the places that fake elapsed time. The tests that back-date the three keys must write with the invariant culture. So must the console driver that back-dates VIDEOTIME by five minutes, or TimeCheck would read their strings differently. The shared SceneTest setup should reset CultureInfo.CurrentCulture to the invariant culture for every test. Otherwise one test's culture switch leaks into the next test.

The tests should pin down three things:
- The claim test should call ClaimReward under en-US, switch to de-DE before the next frame, and still show the expected reward label. That proves the round trip no longer depends on culture.
- A new test should build the wheel, load level 0, build it again and view a video ad once. Currency must be exactly 500, not a multiple.
- The ad rotation test should cover one more video view: currency reaches 2000, and "Heyzap: incentivized ad shown" appears twice in the log. This keeps the rotation sequence fixed while I am in this code.